The text state report that the host produces for an outside observer only lists the active, non-empty text labels on the main game script, plus HP, run totals, panels and tagged objects. Anything shown only as a sprite (icons, bars, fades) is invisible in the report, and so is all audio. An agent reading the report cannot tell which sound effects fired or whether background music is playing or muted. The report should also describe the visible sprites on the game script and the sounds played since the last report, including the current music state.

Right now the report builder uses reflection to find the `GameScript` fields typed `UILabel` or `UILabel[]`. For each label that is active in the hierarchy and has text, it writes name, text and color. Sprites are skipped because of that type filter. A null label field would also throw on `l.gameObject`. Nothing about `AudioSource` is reported at all, so sound feedback, which the game relies on a lot, is lost to anyone reading the dump.

I'll stop filtering fields by declared type and instead walk every public field of `GameScript`. If the value is an `Array` I iterate it; otherwise I wrap the single value. Then I pattern-match each element: a `UILabel` keeps the existing output line, and an active `UISprite` reports its name, `spriteName`, color and `alpha`. This picks up sprite arrays without enumerating types, and null values simply fail both matches instead of throwing. Iterating unrelated arrays (ints, objects) is harmless since nothing matches.

For audio I go over every `AudioSource` on an active object in the scene. I treat a source as music if it carries `InGameBgm` or `BGM_MANAGER` and has a clip. A source is reported if its `played` record is non-empty or it is music. Played entries are grouped with counts, and music adds the clip name and whether it is muted. I clear `played` after each report so that each dump covers only the interval since the previous one. `played` is probably a per-source log of clip names filled elsewhere; its element type and where it gets filled still need a look. A test should check that sprite lines appear, that repeated sounds collapse into one name with a count, that a second dump with no new sounds lists only music, and that muted versus on is reported correctly.